The test helper that calls a private method by name breaks when the target class has more than one overload with that name, because reflection cannot tell which one is meant. Tests need to call overloaded private methods, picking the overload whose parameters fit the arguments passed.

CallPrivate looks up the method with GetMethod(sName, ALL) and invokes it with the given args. GetMethod by name alone throws an ambiguous-match error when several methods share that name, so any private overload cannot be reached. The new library tests probably need this. Rather than add a separate helper that takes explicit parameter types, I keep the call sites as they are. I filter GetMethods(ALL) by name, by parameter count equal to args.Length, and by each argument fitting its parameter type, with IsInstanceOfType.

A Nothing argument fits any parameter. Using Single means a call that is still ambiguous, or one that matches nothing, fails loudly instead of choosing silently. Boxed value types pass IsInstanceOfType against their own type, but a widening such as Integer to Long will no longer match. Optional parameters and ParamArray targets also no longer match, unless every argument is passed explicitly. A test should call an overloaded private method with each argument shape and check that the expected overload runs.